On the action-set screen, the module list and the set area do not line up with the vehicle's 3D copy or with the range where list entries' looks are drawn. The mobility canvas is a plain overlay canvas, so the areas' positions are in pixels that have no fixed relation to world heights. Entries are also not laid out in rows. The list should sit on the left below the vehicle copy, inside the world heights where entries are visible, and the set area should run along the bottom of the screen. Entries should stack neatly in both.

The mobility canvas gets a bare Canvas with its default render mode, and nothing ties it to the mobility camera. ListArea sits at local (50, 4, 0) and SetArea at (0, 300, 0). The comment on the list points to MobilmoAction._OutOfListRange, which shows entries' looks only between world heights -3.5 and 5.5. On an overlay canvas those are pixel offsets, so no world height relates to a canvas height and the list cannot be placed within that band on purpose. Nothing arranges the entries inside either area, so they land wherever they are put.

I want canvas units and world units to share one fixed scale. I will make the canvas ScreenSpaceCamera on CameraManager's MobilityCamera and scale it by 0.01, so 100 canvas units equal one world unit. I will place it in front of the camera at Screen.height × 0.005 divided by the tangent of half the field of view. At that distance half the view height is Screen.height × 0.005 world units, which means one canvas unit is one screen pixel, so pixel layout and world mapping agree. Keeping the overlay mode and converting heights through screen points would also work, but it would tie the layout to every camera lookup. The scaled camera canvas keeps the arithmetic in one place.

The camera also needs a known position: 10 in front of the mobility area and 1 below it. This is set where the cameras are made, so the vehicle copy, which sits 1.5 above the area, shows above the lists. With the camera 1 below, world heights -3.5 to 5.5 come to canvas heights -250 to 650. I am inferring that from the camera's local offset, and it assumes the rig leaves the mobility area level with it. The list's top-left corner goes at (-375, 100), inside that band, with a VerticalLayoutGroup and a top-left pivot so entries flow down. The set area gets a HorizontalLayoutGroup and its top-left corner at (-375, -400). The comment records the drop rectangles, 300 by 350 and 1136 by 175, so the areas match where drops are accepted. Each ActionObj gets a size of 300 by 100, as wide as the list.

There are edge cases. Screen.height is read once while the screen is built, so a later resolution change breaks the pixel match. Vector3.forward assumes the camera faces straight down world forward. I also still need to check whether Unity drives a camera-space canvas's transform from its plane distance, which would override the position and scale I set.

A test should check that the canvas renders through MobilityCamera and has scale 0.01. The list's upper-left corner should be at (-375, 100) and the set area's at (-375, -400), each with its layout group. An entry should be 300 by 100. An entry placed at the top of the list should sit at a world height inside _OutOfListRange.